The scripted input runner can only press Rewired actions as if they came from the keyboard. Because of that, a script cannot show what happens when a player uses a gamepad, such as the Menu glyph badge switching to pad glyphs or differing between pad kinds. I want a script line that presses an action as though it came from a named pad, with an optional value, so that pad-dependent UI can be driven and checked from scripts.

Right now `Run` handles `action NAME [VALUE]` by calling `Action`. That method takes player 0, calls `SetAxis(name, value)`, steps the engine, resets the axis to 0 and steps again. No source is ever named, so every scripted press lands as keyboard input. Anything that reacts to input mode or pad kind, like the new Menu badge built in the ScreenManager scene, stays on its keyboard look and cannot be tested.

I plan to add a `pad` verb that takes an action, an optional value and a pad name. Pad names probably contain spaces, so I treat the rest of the line as the name and join the remaining words with spaces. That makes the optional value ambiguous. I take the second word as the value only if it parses as a float and at least one word follows it. Otherwise it belongs to the name. One edge case remains: a pad whose name has several words, the first of them a number, would be misread. I accept that. Rather than write a second press routine, I give `Action` an optional `pad` argument that defaults to null and pass it to both `SetAxis` calls. The existing `action` verb then keeps calling it without a pad. I still need to check that the `SetAxis` overload taking a pad exists and treats null as keyboard. I also update the summary comment that lists the verbs.

A test should cover three cases. First, `pad Menu Xbox Controller` should press with value 1 and the pad name "Xbox Controller". Second, `pad Menu -1 Pad` should press with value -1. Third, `action Menu` should still behave as keyboard input.